The generated partial pieces of `ProcedureEditControllerGenerated` and the files around them are cluttered. They carry long runs of `using` directives for namespaces they no longer touch, such as archive models, metamodel attributes, result rendering and the client-side configuration builder. Some pieces also declare element fields that belong to layout parts this piece no longer owns. This makes the generated code hard to read and review, and it pulls in references nothing uses. I want the imports trimmed to what each file actually needs, and the stale element declarations dropped, with no change in behaviour.

This partial of `ProcedureEditControllerGenerated` opens with a block of `using` directives, followed by one long line of field declarations. The fields cover the identification table, the legal-framework row with its two cells and `_lblGeneralLegalFrameworkGen`, the general and specific legal-framework selects, and the specific legal-framework row with its cells and label. Several of the imported namespaces appear to have nothing in this file that uses them. These include `ClientSideConfigurationBuilder`, `ResultRendering.Results`, `MetaModel.Attributes` from both libraries, `Archive.Azure.Models`, `GuiModel.Values` and `Contracts.Tendering.MetaModel`. The sibling files have the same problem on a larger scale, with dozens of stale imports and, in one partial, an `AREA_NAME` constant and announcement-related fields.

My plan for this file is to remove the unused directives and to cut the field line down. I will drop `_tblIdentificationTable`, `_trLegalFrameworkRow`, its two cells and `_lblGeneralLegalFrameworkGen`. I will keep `_selLegalFrameworkP2Gen` and everything in the specific legal-framework group. I am doing this as a deliberate cleanup rather than adding `#pragma` suppressions or an IDE-wide "remove unused" run. Some of these fields may be referenced from other partial parts or from hand-written code, so each removal needs a real check rather than a blanket sweep.

The main risk is a compile break. `ProcedureEditControllerGenerated` is split across several partial files, so a field I drop here may still be read in another part. It may also be declared there already, in which case removing it here is actually required to avoid a duplicate member. `InitializeGeneralLegalFrameworkGenElement` stays in this file, and its name suggests it works with `_lblGeneralLegalFrameworkGen`. I need to confirm that field is declared in another partial before dropping it here. Otherwise the method needs adjusting too. The same care applies to the imports. Extension methods and attribute usages do not show up in a simple text search for the namespace name, so I will let the compiler tell me which directives are truly unused. Files with the same namespace imported twice, as happens in one of the siblings, also need watching.

A test here is mostly the build. The solution must compile with no missing-type or duplicate-member errors. The procedure edit page should still initialise and render the general and specific legal-framework controls as before. A quick check that the legal-framework label and select still appear, and still bind, covers the fields whose declarations move out of this part.